The client UI tests for the lookup admin screens leave edit-and-delete paths unexercised. The country test seeds a separate row only so it can delete it, which means it never deletes a row it has just edited. The city sector test adds a sector but never checks that an existing sector can be edited from the grid. I want these tests to cover the full lifecycle: add or edit a row through the UI, see it in the table, and confirm that the saved data actually changed. Regressions in editing or deleting edited rows would otherwise go unnoticed.

At the moment the country test seeds two rows, "Edit me {tag}" and "Delete me {tag}". It goes to the last page, renames the first row to "Edited {tag}", and then deletes the second, untouched row. That proves edit and delete each work on their own. It never proves that a row which has just been edited, and so re-rendered, can still be found and deleted through its Delete button. I'll drop the second seed and aim the delete at the "Edited {tag}" row. That means one less insert and one less row to page past. Before confirming, the test should check that the confirmation prompt appears while the row is still in the tbody. After confirming, it should wait until "Edited {tag}" is gone from the markup.

The city sector test stops once the new row appears, with "Sector {tag}" and "Town {tag}", and CityService.GetCityCitySectors returns exactly one entry. I'll carry on from there. The test clicks Edit on the sector row and waits until #SectorName is filled with the current name, which shows the form loaded the existing item and not a blank one. It then types "Renamed {tag}" and submits.

Checking the table alone isn't enough, because a failed save could still leave the client display looking updated. So the test also reads back through the service. There must still be exactly one sector, which catches an edit that inserts a duplicate instead of updating, and its SectorName must be the new value. The other suites are being filled out the same way, so helpers like ClickInRow should keep working as they are.